The atlas loading loop in LoadAtlases is hard to read. It copies the file list into a spare array, indexes it by hand, and filters .txt files through a negated boolean flag. It should be rewritten in a plainer form that behaves exactly the same, so later edits to atlas discovery are less error-prone.

LoadAtlases asks AssetManager.ListDirectory for the files in targetDirPath. It assigns that result to a separate `array` variable, walks it with an index loop, and sets `flag` when the lowercased extension is not ".txt". It then acts only when `!flag` is true. Afterwards it reuses `array` for the subdirectory list and recurses into each entry. The `array` alias, the index, and the double negation add nothing. They also make the .txt filter harder to check at a glance.

I'll change both loops to foreach over `files` and `directories` directly. The filter becomes a positive test that the extension equals ".txt". Foreach is the form the code already points toward, since the index is used only to fetch the element. Behaviour must not change. Case-insensitive matching via ToLower stays. So does building atlasName and atlasFullName from the shared base name, and so does the order: files first, then subdirectories. A test should check that ".txt" and ".TXT" descriptors both load, that non-.txt files are skipped, and that nested folders are still visited recursively.